A drunk pedestrian can only ever hurt the bus once. After it is reused it never registers a crash again, and its crawl and sleep steps keep running after a crash while it should be paused. Each reuse should start fresh, and a crash should halt its scheduled behaviour.

Today the crash handler in DrankController returns early if isCrashed is already set. Otherwise it plays the sound, sets the flag, calls OnMovePause on the parent and calls BusCrash(4) on the hero. The early return correctly blocks repeat hits. Nothing ever clears the flag, though, so once the object is reused every later contact is ignored. The crash also pauses movement but leaves the invoked crawl and sleep steps scheduled, so they can still fire on a paused, crashed object.

I want to clear isCrashed in OnMoveStart rather than in the pause path. OnMoveStart is where the object is reinitialised and faded in, so the "fresh life" state belongs together there. Car, CowController and Human get the same reset for consistency, and Car also gains the missing guard. At the crash I cancel the pending invokes. I probably need to check that OnMoveStart really reschedules crawl and sleep, otherwise a reused drunk would stand still.

A test should pin down four things. A first contact calls BusCrash(4) once. A second contact adds nothing. After OnMoveStart a new contact counts again. No crawl or sleep step runs between the crash and the restart.